The message list reads mail headers on a worker thread, and that thread changes the dialog's controls directly. When the user presses Refresh or deletes mail while a read is still running, a second read starts alongside it and the list can be filled twice. If a POP3 server drops the connection in the middle of a TOP reply, the read never ends. Dates such as "Tue, 8 Dec 2026 11:00:00 GMT" fail to parse under a German culture. All four problems should be fixed, and tests should keep them fixed.

When the dialog is built, StartReadHeaders runs ReadHeaders, which calls DoReadHeaders. That runs off the dialog's thread, yet it calls ClearMessages, SetAccountProgress, SetHeaderProgress and SetTotalMessages, and shows message boxes, all on the worker thread. WinForms tolerates this only by luck. ReadHeaders also has no guard, so a refresh or a delete during a read starts a second DoReadHeaders. Both clear the list and both add rows to it. Errors logged from that thread reach the main form's OnErrorsChanged on the wrong thread too.

I am sending every control change through a small helper that calls Invoke on the dialog, and it drops the change once the handle is gone. For this to work the handle has to exist on the dialog's thread before the read starts, so the constructor will call CreateHandle before StartReadHeaders. I am choosing Invoke over BeginInvoke so the worker keeps pace with the UI. The catch is that the dialog thread must pump messages. In the tests that thread is the test thread, so TestBed.WaitFor has to call Application.DoEvents while it polls. For the overlap problem I am using one lock around DoReadHeaders inside ReadHeaders, so a second read waits and then runs in full. I prefer this to skipping the second request, because a delete expects the list to reflect the deletion. ClearMessages will also reset the total to zero, since a fresh read now always starts from a cleared count. OnErrorsChanged on the main form will marshal itself with BeginInvoke.

The hang comes from ReadLine in POP3Connection, which returns whatever reader.ReadLine gives. On a closed stream that is null, and the reply loops keep reading for ever. The GetMessageList loop even carries a comment saying so. Throwing an IOException from ReadLine on null ends every loop at once. While I am in that file, VerifyConnection should return the parsed greeting result and stop always reporting Success.

The date bug is the IFormatProvider. MessageHeaders calls ParseExact with CurrentCulture, so under de-DE the English day and month names in RFC 822 dates do not match. InvariantCulture is the right provider for a wire format.

For the tests, the big dialog test will hook TextChanged on accountLabel and record whether it ever fires off the thread that built the dialog. For the refresh case, I will call OnRefreshList twice in a row and wait until the POP3 peer has finished four more sessions, because two accounts are read twice. Then only the two remaining messages should be listed, not duplicates. The peer needs a Sessions counter that it raises after each session ends. It also needs a DropDuringTop switch, which sends "+OK" and one header line and then closes. A direct POP3Connection test will call GetHeaders on a background thread, assert that the thread joins within 10000 ms, and check that the error is an IOException. The date theory will take an optional culture, adding a de-DE case for the GMT date, and will restore the thread culture in a finally block.

One existing sort test adds messages right after constructing the dialog. Now that the read's ClearMessages runs through the dialog thread's message loop, it could wipe those rows later. That test must first wait for accountLabel to read "Read 1 of 1 accounts". Bringing System.Threading into the test file makes Timer ambiguous, so I will alias it to the WinForms Timer.